When Outlook mails are pushed into the recruitment system, the add-in decodes the server's XML reply as ASCII. Names, company names or error messages containing accented or other non-English characters come back as question marks in the log. They can also be garbled in any messages shown to the user. This hits both client-contact and candidate uploads, from received and sent items alike. Replies should be read so that non-ASCII text survives intact. Users working with international contacts need to see their data and any errors correctly.

In this file there are four places that call `client.UploadValues` against the `ClientContacts/uploadRecordFromOutlook` or `Candidates/uploadRecordFromOutlook` endpoints. Each turns the returned bytes into a string with `Encoding.ASCII.GetString`, logs it through `_functions.logthemessage`, and feeds it to `document.LoadXml` before selecting `/response/error/message`. ASCII decoding replaces every byte above 127 with '?'. So any multi-byte character in the reply is corrupted before the XML is even parsed. The server probably sends UTF-8, the usual default for XML. The ASCII call is the cause.

The fix is to decode with `Encoding.UTF8.GetString` at each of these four sites. I'm choosing that over reading the content-type charset from the response headers or the XML declaration. It is a single consistent change, and it matches what the same upload pattern needs elsewhere. The other forms that call these two endpoints (the single add-email, manymail and add many-email flows) make the same ASCII call and need the same swap, or the bug just moves between screens. One edge case: if the server emits a UTF-8 byte-order mark, `GetString` keeps it as a leading character. `LoadXml` may reject that, so it is worth checking whether the server sends a BOM. Pure-ASCII replies decode identically under UTF-8, so existing English-only behaviour should not change.

A test should return a response containing a non-ASCII name or error message. It should assert that the decoded string and the text of the `/response/error/message` node match the original characters exactly.